The DSTV reader still refers to the piece's section as `PieceSection`, but the CAM piece's section is now exposed as `Section` (with `Shape`, `StockSize` and `Parameters`). The reader needs to use the new member so it builds again and TEE pieces are still remapped to CAM conventions.

After `MapBendDataToCam`, the reader checks `currentPiece.PieceSection.Shape == "TEE"` and calls `ModifyTeeFromDstv`. That method then checks the same shape again as a guard and returns early for anything that is not a tee. The section type on `Piece` is now `Section`, and callers reach it through `piece.Section`, as the example program does. So both references have to move to `currentPiece.Section.Shape`. The comparison against the literal "TEE" stays as it is, because the shape converter still produces "TEE" for DSTV T sections and the DSTV code for every other shape.

I am only renaming the accessor here, not changing the check. Anything else in this file or elsewhere that still touches `PieceSection` needs a look too. A test should read a T-profile DSTV file and confirm that the tee Y remapping is applied. It should also confirm that an I section passes through without that remapping.